The form asks the same question and rewrites company settings in two places. After one registration path or the other, it offers to overwrite the e-mail address and the support e-mail stored in every known company's nav.ini. Each path has its own full copy of that prompt and loop, so any change to the wording, the default answer or the keys written has to be made twice. The two copies can drift apart. Both paths should keep behaving exactly as they do now, with the prompt and update kept in one place.

Today two handlers in this form contain the same block, word for word. The first runs after the registration text file is written and uses a local `email`. The second runs in `btRegKer_Click` and uses `pEmail`. When `FoSender.RCegek` is not empty, the block shows a Yes/No MessageBox with "No" as the default. On Yes, it goes through each `Company`, builds `rootpath + "nav.ini"`, and, if that file exists, writes `email` and `semail` into its `connection` section through `IniFile.IniWriteValue`. The support address always comes from `textBoxSemail.Text`. The only difference between the copies is which variable supplies the user's own address.

Nothing is broken yet. The problem is maintenance. The message text, caption, icon, default button, file name and section keys are each written twice. A later edit to one path, such as a new key or different wording, would quietly leave the other path behind. In the second handler, a comment already explains that the typed e-mails go into nav.ini only after they are checked. That rule belongs with a single piece of logic, not two.

I will move the block into one private method on the form that takes the user's address as its only argument. Both handlers will call it at the point where the block sits now, so the order relative to writing the text file and the date handling that follows stays the same. I thought about reading the user's address from a text box inside the method, as it already does for `textBoxSemail`. I decided against it because the two callers get their address differently: one has `email`, the other `pEmail`. Passing it in keeps each caller's value exactly as it is. The support address is read the same way at both sites, so reading it inside the method changes nothing.

The edge cases carry over unchanged. An empty company list means no dialog at all. Answering No, or just pressing Enter, leaves every file untouched. A company folder without nav.ini is skipped, and no new file is created. Each company's ini is written separately, so one company's settings cannot leak into another's folder. I will not change the prompt wording or the keys. No other file needs changes for this, although callers elsewhere in the project should still be checked in case something else copies this logic.

A test should fix the behaviour of the new method. With two companies in temporary folders, only one of which has a nav.ini, answering Yes should write both `email` and `semail` into the existing file and create nothing in the other folder. An empty company list should show no dialog. The modal MessageBox makes this awkward to automate, so I still need to check how the existing test helpers deal with dialogs before deciding how much of this can run unattended.